The camera follower script is harder to read than it needs to be. It carries a private field that nothing appears to use. Its smoothing velocity fields are named as if they were throwaway temporaries, yet they hold state that must persist from frame to frame. The horizontal clamp expression is cluttered with redundant casts. I'd like this tidied so the intent is obvious to the next person who tunes the camera. Camera movement, clamping limits and easing timings must stay exactly as they are now.

Each update, the follower clamps a target position. Horizontally it stays inside the stage width minus a margin of 12 times the screen aspect ratio on each side. Vertically it stays between a water-depth bound and the top target. It then eases X with Mathf.SmoothDamp over 0.1 s and Y over _timeToCatch. SmoothDamp takes its velocity by ref and reads it back on the next call, so _tempVelocityX and _tempVelocityY are real per-object state, not scratch values. The "temp" prefix suggests otherwise and invites someone to reset or reuse them, which would make the easing jerky. I'll rename them to _velocityX and _velocityY. They're private, so only this class's uses need updating.

_tempVector is also private and looks unused. Before deleting it, I want to confirm that nothing else in the class references it.

The clamp bounds currently write (float)12 * Screen.width / (float)Screen.height. Writing 12f * Screen.width / Screen.height gives the same value. The 12f makes the first multiply a float operation, and the following division is then float by int, so the integer Screen.height is promoted and no integer division creeps in. I'll keep the existing comment about the 16:9 margin, since it still describes the result.

None of this should alter behaviour. A quick check is worth doing: for a given stage width and a couple of aspect ratios, the clamp bounds should come out the same, and the camera should keep easing smoothly across frames.